In the bracket view of the mode-selection screen, the middle score label for a matchup shows the wrong value for some series lengths. The check on a team's result only fits one particular win count. The label should be correct whatever win count the mode uses.

When filling the middle labels for each pairing, the code first checks whether result[2 * i] has reached winCount. If it has, that team's abbreviation goes into labelMiddle. Otherwise the second team's abbreviation is used. It then decides whether labelMiddleScore shows winCount by testing whether that team's result, minus a fixed 2, is greater than winCount. The fixed 2 does not follow winCount, so the threshold only fits one series length. For other values of winCount the score branch probably fires at the wrong point.

I'll subtract winCount instead of 2 in both branches, so the test becomes result greater than twice winCount. Both branches must change together so the pair stays symmetric. I should still check how result values are stored elsewhere, to confirm that a value past twice winCount is what this branch is meant to catch. A test should run several winCount values with results just below, at, and just above 2 * winCount, for either team winning, and check which text labelMiddleScore ends up with.